Room names are picked for the wrong dungeon. When players enter dungeon 1, they see room names tagged for dungeon 2, and every later dungeon is shifted by one the same way. The names should match the dungeon the player is actually in. That keeps each dungeon's flavour right and lets the last dungeon's names appear at all.

GetRoomNamesByDungeonNumber filters _roomNames.Rooms for entries whose Dungeon equals _dungeonNumber + 1. A comment admits the shift: "Dungeon 1 matches room names tagged Dungeon 2". So names tagged for the highest dungeon number never match the last dungeon. If nothing is tagged one past the last dungeon, that dungeon probably gets an empty list. I'm dropping the +1 so the filter compares Dungeon to _dungeonNumber directly, and deleting the comment since it no longer holds. I won't shift the tags in the room-name data instead. That would hide the bug behind data that doesn't match its labels.

Callers of this method probably pick a random entry. They need a look in case they worked around the offset or can't handle an empty list when a dungeon has no names. The file's unused loot-API usings go as well. A test should pin down that dungeon N returns only names tagged N, including the first and last dungeons.